In the rank list code, some local variables have vague names. TempTF holds the scroll-view row whose name is the selected index, and script holds the RankHome component. The names don't say what these are, so the selection-refresh and first-setting logic takes longer to follow than it should. I want descriptive names with no change in behavior, in line with the same naming cleanup happening in the other scripts.

In the two selection-refresh paths of RankCellListMaster, a local named TempTF holds the child transform found under objScrollView by index.ToString(). When that child exists, its RankCellList gets SelectedRefresh. In the first-setting block, a local named script holds the RankHome taken from the "RankHome_Absolute" object, and it is only read to copy ListType before FirstSettingYet is cleared. Neither name says what the object is. I'm renaming TempTF to row, since it is literally the row for that index, and script to home. I'm not restructuring anything, for example pulling the duplicated find-and-refresh into a helper, because this pass is naming-only and should stay trivially reviewable.

These are method-local variables, so no other code can refer to them. I still need to check that neither new name shadows a field or another local in the same scope. Behavior stays identical. When no row has that name, nothing is refreshed. ListType is still copied once. A quick manual check of selecting a rank row, with the existing behavior unchanged, is enough.